Paging through the list (first load, jumping to a page, and the other page-navigation handlers) sometimes leaves the "加载中，请稍等..." wait dialog stuck on screen. The background load can finish before the wait form exists or is shown, so nothing closes it and the POS screen stays blocked. The wait dialog should close reliably every time a page finishes loading, however fast the load is. Each wait form should also be cleaned up after it closes instead of piling up, since users page often.

In each paging handler the code builds a background thread running LoadCls(param), starts it, then constructs a new FrmWait and calls ShowDialog, which blocks until LoadCls calls CloseWait. The existing comment even admits the problem: frmWait has to be assigned and shown before CloseWait runs, and that only works if the load takes longer than the two lines after thread.Start. When the load is quick, CloseWait probably finds frmWait null, or finds the previous page's form, or closes a form that isn't showing yet. Then ShowDialog opens a dialog nobody will close. The same thing is copied into four places: the initial load near the top, the page-jump branch guarded by the "页数不正确" check, and two more handlers further down.

I can't call Start before ShowDialog, and I can't call it after, because ShowDialog blocks. The wait form's Shown event fires once the dialog is actually visible and its message loop is running. So I'll hook frmWait.Shown and start the thread there. By then frmWait is assigned and displayed, so CloseWait always has a live, visible form to close. Using Shown and not Load matters: closing from Load can behave oddly with modal dialogs. This assumes CloseWait marshals back to the UI thread, probably through Invoke, and I should check that. Also, a form shown through ShowDialog is not disposed when it closes, so I'll call frmWait.Dispose() after ShowDialog returns. Each handler makes a new instance, so this doesn't break any reuse.

I'll make the change in all four places and update the comment. A test should use a LoadCls that finishes at once and check that ShowDialog still returns. It should also show that the thread never starts before the dialog is shown.